Delta's N and M properties always return 0, even though the delta knows the sizes of the two lists it was built from. Callers need N and M to report those sizes, for example to take the matching prefixes when patching a limited delta.

Right now Delta keeps two private fields, n and m. ForwardPatch and BackwardPatch use them for their length checks. Alongside them sit two public auto-properties, N and M, with private setters, and nothing in the class ever assigns them. The doc comment on the fields even admits that N and M stay 0. So a caller asking a delta for its sizes always gets zero, while the patch methods quietly enforce the real values.

I could assign the auto-properties wherever n and m are set. But that keeps two copies of each size that can drift apart. Making N and M read-only getters over n and m leaves a single source of truth, the same one the length checks already use. The field comment should then say the properties return these fields. Tests should check that N and M equal a.Length and b.Length for normal and empty inputs. They should check that a limited delta's N and M give prefixes that ForwardPatch and BackwardPatch accept. They should also check that lists of the wrong length still throw ArgumentException.